The controls in this project reach the SDK type library's enum members under several inconsistent names. This control uses SDKSATTR_OBS_VALUE and SDKSATTR_OBS_VALIDITY, while others use OBS_CHANGEVALUE, enumComponentValueChanged, ACC_READ or enumSAT_READ. All of them should use the library's current, uniform member names so the controls build against it again and still get value and validity updates.

This control registers a CWSingleObserver for its SDK variable with two observer kinds, SDKSATTR_OBS_VALUE and SDKSATTR_OBS_VALIDITY, and its update handler switches on the same two members. On a value update it casts newValue to int and marks a change only if the value differs. On a validity update it stores the bool and always marks a change. Those member names no longer match what enumSDKStdAttributeObserver offers. The sibling controls use the names SDKSTDATTROBSERVER_VALUE and SDKSTDATTROBSERVER_STATE, and SDKACCESSTYPE_READ for access, so I'm switching to those.

This is a pure rename. I'm not adding aliases or a local mapping, because the other controls move to the library's names directly and one spelling throughout is the point. The pairing stays the same: VALUE for value, STATE for what this code calls validity. Registration and the switch have to change together, or updates fall through the switch. Further files probably still carry old names and need a look. A test should subscribe the control and check that a value update and a state update each still set m_Value or m_Valid and report a change.